The FTDI port wrapper cannot control the RTS line. Setting the `TELSAVEL` property names driver entry points the FTD2XX library probably does not export, so it likely fails at runtime instead of raising or lowering RTS. The name is also unclear for the RTS line, the RTS/CTS flow-control option and the EEPROM invert flag. These should be exposed under the standard RTS names (`RTS`, `RTS_CTS`) and drive the line correctly.

Right now the write-only `TELSAVEL` property calls `FT_SetTelsavel` or `FT_ClrTelsavel` through DllImport on FTD2XX.dll. The library's documented calls for this line are `FT_SetRts` and `FT_ClrRts`. Since the imports bind by method name and give no `EntryPoint`, the first use probably throws an entry-point-not-found error instead of toggling RTS. The same unclear name appears on the `FlowControl` member (`TELSAVEL_CTS`) and on the EEPROM struct field `InvertTELSAVEL`, which sits between `InvertRXD` and `InvertCTS` where the RTS invert flag belongs. I will rename the imports to the real exports, rename the property to `RTS`, and rename the enum member and struct field to match. I could instead keep the old C# names and add `EntryPoint = "FT_SetRts"` to the attributes. That would leave a misleading public API, and callers expect RTS next to DTR.

The struct is marshalled by field position, so renaming the field does not change its layout. `RTS_CTS` keeps the value 0x0100, so the value sent for flow control stays the same. The rename does break any callers that still use `TELSAVEL` or `TELSAVEL_CTS`, and those still need a look across the project. A test should set `RTS` to true and then false without an entry-point error, check with a loopback or scope that the line actually changes, and confirm that `FlowControl.RTS_CTS` still equals 0x0100.